When a player visits a friend's farm straight from the boot and the friend has a repaired building, no bouncing arrow appears over that building. The World state has the arrow ready, but the visit path does not. The arrow should show wherever it is created.

Create in the bouncing-arrow manager goes straight to AssetManager.Instance.Instantiate with UIBouncingArrow.ASSET_ID. That works only if something has already loaded the asset. The comment I'm adding records that the World state loads the arrow with its assets. A visit reached from boot probably never passes through that loading, so Instantiate returns null, the component lookup gives null, and no arrow appears over the friend's repaired building.

I could add the arrow to the visit state's asset list. But the arrow is needed wherever Create is called, so it is sturdier to make Create itself ensure the asset. If FindAsset returns null, I call LoadAssetSync first. When the asset is already loaded, as in the World state, nothing changes. The existing null handling after Instantiate stays as the fallback.

A test should enter the shipped world and publish a friend's farm whose old well is repaired but not tapped. It should then visit that farm, wait for VisitState, and assert that the arrow's Target is the well building's transform.